Setting Secure to false before connecting does not reliably turn TLS off. If the stored connection options already carry the secure bit, a connect that uses the default options still asks for TLS. Secure should decide TLS in both directions, so the property can be trusted.

Before connecting (m_hClient equals invalidClient), the Secure setter only assigns m_bSecure. The connect path handles the sentinel dwOptions == telnetEventsAll by using m_dwOptions and, going by the existing comment, ORs the Secure flag in. That OR can only add TLS, never remove it. So when m_dwOptions already holds telnetOptionSecure, Secure = false is ignored. I will make the pre-connect branch of the setter set or clear telnetOptionSecure in m_dwOptions along with m_bSecure. The stored options then carry the right bit, and the sentinel path can use them as they are. Making the OR in connect smarter would still leave m_dwOptions out of step with Secure, so I prefer fixing the stored value.

The after-connect branches stay as they are: the same value is a no-op and a different value raises AlreadyConnected. I still need to look at the code after dwOptions = m_dwOptions. The OR there is probably now redundant, and I should confirm nothing else sets the bit again. I also need to check whether an Options setter can change the secure bit without updating m_bSecure, and I will reword the comment. A test should first put the secure bit into the stored options, then set Secure = false and connect with default options, and expect no TLS. It should also check that Secure = true on its own does request TLS.